In the substitute week view, the "Day" column of the week grid is a list (combo) cell. Today it may not display its item's text the way a user sees it. The test should confirm that the cell's formatted value is readable text such as "1.0", not a raw underlying value.

The existing test in SubstituteTests loads a substitute and checks the address, the state and the week rows that FindWeek returns. It never looks at what the "Day" list cell in qgrdWeek actually shows. That cell probably holds an underlying value that maps to an item whose display text is what the user reads. If the column's data source or display member is wired wrong, the cell's FormattedValue can come out blank or as the raw value, and nothing in the test would notice.

I want to check FormattedValue rather than Value, because only the formatted value reflects what is on screen. The cell is read on the UI thread through p.OnUI, and the row comes from DayRow(f, 6). The expected value is "1.0", so the test fixes the exact display text for that row. Any change to the column's setup, probably in the form code, still needs a look. The test should fail if the text isn't mapped.